The advanced search dialog is supposed to remember each user's own query conditions per report, but the saved conditions are not tied to the logged-in user. Loading, clearing and re-saving them is keyed on a per-control identifier instead of the user's id, so different users can read and overwrite each other's saved searches. The task list and task-agent screens have the same mix-up. The remove icon added next to each condition row also points at an assembly name that no longer matches, so the icon does not appear. Saved searches should be strictly per user, and the icon should show.

In AdvancedSearch, every statement against SYS_USER_QUERY takes its user key from Me.Uid. That covers the reader query that restores saved conditions (SELECT FIELD,OP,VALUE,LO … ORDER BY SEQ) and the DELETE-then-INSERT transactions in the three places that persist the current rows. Me.Uid is the control's own Uid property inherited from the WPF base class. It is not the logged-in user's id. It is probably empty or a fixed string for every instance, so all users end up writing rows under the same UUID value for a given RID. Each save deletes everyone's conditions and replaces them with the current user's.

The intended key is the user id that the rest of the client uses, which is probably UUID in the shared module. ChildTaskList and ChildTaskAgent make the same substitution, and the ChildTaskList doc comment is being reworded to describe UUID as the logged-in user's id rather than as the same member as Uid. I want the three AdvancedSearch save paths and the load path to use one consistent key. If only the writes change, the reads still return the rows stored under the control's key, not the user's. If only the reads change, the rows a user sees are never the rows they saved.

One thing I have to confirm before relying on this. VB resolves names case-insensitively, and members of the class and its bases usually take precedence over module members. So I need to check what an unqualified UUID actually binds to inside a class that inherits Uid. If it still resolves to the inherited property, the key does not change. In that case I would qualify the reference with the module name. Dropping "Me." alone is not enough to get the user's id. I'll verify this in the compiled code, not assume it.

Another option the code suggests is to keep Me.Uid and set it to the user id when the dialog is built. I reject that. It overloads a UI property with data meaning, it depends on every creator remembering to set it, and the task screens would still need separate handling. Reading the session user id directly is simpler and matches the other screens. SqlText stays as the quoting wrapper around the value, so quoting behaviour does not change. The RID filter, the SEQ ordering and the way each condition row is read from ADS.Children all stay as they are.

Existing rows need some thought. Rows already in SYS_USER_QUERY were written under the old control-derived key, so after this change no user will see them. That is acceptable, since they were never reliably a given user's. The first save per user and report removes only that user's rows and writes fresh ones. Separately, the Im1 remove icon uses a pack URI naming the Mivabex assembly. The resource now lives in the WelviTo assembly, so the URI must name WelviTo or the BitmapImage fails to load and the icon is blank. The Theme/0501.png path stays the same.

A test should pin down isolation. Two users save different conditions for the same RID. Each reopens the dialog and sees only their own rows, in SEQ order. A save by one user leaves the other's rows intact. It should also assert that the user key written to SYS_USER_QUERY equals the session user id and is never empty. Each of the three save paths needs coverage, because they build their statements separately. Finally, a check that the remove icon's image source resolves without error guards the pack URI.